Indexed lookup in the data file buffer returns the wrong point when an entry has a repeat count of zero. Copying one buffer into another is also not properly serialized against concurrent copies or changes to the source. Both need fixing so reads stay consistent.

The lookup loop walks `this.queue` and, when it moves past an entry, adds `Math.Max(1, (int)item.RepeatCount)` to `pointTotal`. The skip test, though, compares `pointIndex` against `pointTotal + item.RepeatCount` using the raw value. So an entry with a zero repeat count takes up one slot when totals are added up, but zero slots in the test. An index that should land on it moves past it to the next entry instead. I will use the same clamped count in the comparison so both agree. A test should pin down a queue that mixes zero-count and larger-count entries and check each index.

`SyncCopyObject` locks `toBuffer.queue`, but `CopyTo` swaps that object out. Two callers can therefore end up holding different locks, and the source queue is not locked at all while it is copied. I will lock on `toBuffer` itself, which stays the same object, and also on `this.queue`. Other code that locks these objects, and the lock order when two buffers copy into each other, still needs a look.